The numerical/character input part's device address validation still reaches the device-check helper through the old `Globals` qualifier. The helper is now expected under the CDC namespace, as other CDC parts already use it. This part should call it the same way, so the project builds and its destination and reference/trigger devices are validated as before.

In `ValidateDeviceAddress`, this part runs the base validation first. It then checks `strDestinationDevice` against "WORD_RW" and `SReferenceOrTriggerDevice`, through a local copy, against "WORD_R_RW". Both checks go through `Globals.Helper.CheckAndRemoveDeviceAddress`. The sibling CDC classes are switching to an unqualified `Helper` inside `WindOINV3.CDC`, and some files gain `using static WindOINV3.CDC.Helper`. So the `Globals.Helper` path probably no longer resolves here, or at least is inconsistent.

I'll only drop the qualifier and keep the arguments the same: the same group strings and `false` as the last argument, as the other part-level calls do. There is a new `eDeviceGroup` class with matching string constants, but switching to it is a separate cleanup, and the literals already match its values. I still need to check that no other `Globals.Helper` references remain in the project. A test should pin down that a read-only word address is rejected for the destination but accepted for the reference or trigger device, and that both addresses are cleaned up in the same way as before.